Parameters can only be set per user today. There is no way to store a value for a whole domain, and no way to tie such a value to a particular application's parameter. Some behaviour depends on domain-level settings, and tests need to seed them as well. What is wanted is the ability to set a domain's value for a named parameter, optionally scoped to an application short name. If the parameter doesn't exist yet it should be created, just as it is for user values.

Right now `SetParameter` does everything inline. It finds the parameter by name with no application (`Find(name, null)`) and creates it if it's missing. It then looks up the `CTargetedParameter` for that parameter and user, or makes a new one with `GuidWhoType = EGuidType.USER`. It copies the user's `DomainGuid` from their `CContact`, sets the value and saves. Nothing in that path can target a domain, and it always passes a null application, so there's no way to reach an app-specific parameter.

I'll move the body into a private `SetValue(name, guidWho, whoType, domainGuid, value, appShortName)`. Copying the block would mean keeping two find-or-create sequences in step. `SetParameter` still resolves the contact's domain and calls it with USER and a null application, so its behaviour stays as it is. The new `SetValueForDomain` passes the domain guid both as `GuidWho` and as `DomainGuid`, with `EGuidType.DOMAIN` and the caller's application short name. When a parameter gets created, `ApplicationShortName` is now set on it, so a domain value for one app doesn't land on the app-less parameter of the same name.

Some edge cases. An existing targeted row is matched only on parameter guid and `GuidWho`, not on type. That should be fine, since user and domain guids probably don't collide. If `Find` treats a null application differently from a named one, the same name under two apps gives two parameters. I should check that `Find` really filters on the application. Tests should cover three things: a domain value creates the parameter with its application and a DOMAIN-typed target, a second call updates that target rather than adding one, and user parameters still work.